The hand evaluator for straight flushes, royal flushes, four of a kind and full houses applies its "too many cards from one group" rejection to the wrong game. The rejection is tied to a holdem-challenge game value, so Omaha hands that lean on four or more shared cards can still score as made hands. These checks should follow Omaha's rule, matching the flush check. The evaluator should also use the same readable names for the current game, the card grid and the best-hand helpers that the rest of the game code now uses, so the code reads and builds consistently.

Right now each strong-hand check reads a two-dimensional count table called awg. Rows 10 to 14 and index i hold per-rank, per-suit entries. Row 0 and row 15 of a suit column hold card counts for the two card groups, and column 0 and column 5 of a rank row do the same per rank. Before scoring, the royal flush, straight flush, four-of-a-kind and full-house paths each return 0 when AlsaNor.cu equals Games.HOLDEM_CHALLENGE and the row-15 or column-5 group supplies four or more cards. The scores themselves come from fixed formulas. A royal flush gives 1, a straight flush gives 15 minus the top rank, quads give 25 minus the rank, and a full house gives 38 minus the trips rank.

The problem is the game the guard tests. The flush evaluator already rejects on AlsaNor.cu == Games.Omaha, and it requires exactly two row-0 cards in the suit. That points to row 0 as the player's own cards and row 15 as the shared ones. Omaha lets a hand use only three shared cards, so a five-card hand with four or more of them is illegal. That is the rule these guards encode, but tying it to HOLDEM_CHALLENGE means Omaha never triggers it here. I'm switching each guard to AlsaNor.CurrentGame == Games.Omaha. Another file now folds the separate NL, PL and FL Omaha values into one Games.Omaha, and it replaces AlsaNor.Game with CurrentGame, so I'll use the new names here as well. The comments that talk about "the challenge game" have to say Omaha.

I'm also renaming awg to grid. The overloads of awo become cBest and findHighCards. The four-int form and the (int, ref, ref, mask) form pick the cards for the best hand and become cBest. The ref-result form fills the high cards and becomes findHighCards. The other evaluator file uses these same names, so the calls have to match or the project won't build. Still, the overload resolution has to come out as before. I'll check that each call site lands on the same method it did, especially the quads path, which calls both cBest overloads and then findHighCards.

Some edge cases need care. The straight-flush guard is written "> 3" while the royal flush uses ">= 4". For whole counts these are the same, so I'll leave them as they are. In the quads path with mask 4, count is taken from column 5 alone. So under Omaha any four-of-a-kind found that way is rejected by the guard. In the full-house path, the guard adds the column-5 counts of the trips rank and the pair rank. Every one of these guards returns 0 straight away and does not try the next suit or rank, and the royal flush comment says so. That control flow stays as it is. Only the game it applies to changes.

Outside this file, other code probably still refers to awg, awo, cu, HOLDEM_CHALLENGE or the old Omaha variants. Those need a search. If HOLDEM_CHALLENGE is dropped from the enum, any menu or state code that sets it needs a look too.

Tests should cover the guards in both directions. An Omaha board with four or more suited cards in a straight-flush run should return 0, and the same cards in Texas Hold'em should score 15 minus the top rank. Four of a kind with all four cards on the board under Omaha should return 0, and the Hold'em result should stay at 25 minus the rank. A full house whose column-5 cards number four or more should return 0 under Omaha and 38 minus the trips rank otherwise. A royal flush that mainly uses the player's own cards should still score 1 in Omaha.